The switch statements in GetStringDataByIndex and GetStringData wrap their selector in a redundant extra pair of parentheses. This is noise that makes the code look odd and trips style checks. Clean it up with no change in behavior, as part of a wider tidy-up.

Both lookups switch on a plain int: GetStringDataByIndex switches on index, and GetStringData switches on the i that stringToIndexHash.TryGetValue produces. Each writes the selector with doubled parentheses. The switch syntax already supplies one pair, so the inner pair adds nothing and only makes a reader wonder whether a cast or expression used to sit there. I drop the inner pair and keep the case labels and bodies as they are. The behavior described in the comments stays exactly the same: an index outside 0 to 4 still falls through to string.Empty, a null field still throws NullReferenceException, and the lookup by name is still case-sensitive and returns empty for a null or unknown colID.

The other changed files probably get the same kind of cleanup. Whether each one is purely cosmetic still needs a check. This is syntax only, so no new test is needed. The existing tests for in-range, out-of-range and unknown-name lookups should keep passing unchanged.